The client-link test asserts the full address shown in the link label, including one fixed host. Whenever the client is pointed at a different server, it fails even though the link itself is correct. The test should check only what matters, the link's path and query, whatever host is configured.

Today the test waits for the single "Dla odbiorcy" row in the links grid. It then asserts that `KlientLinkLinkLabel.Text` equals an absolute address: one hard-coded host followed by `/klink/linkweb.aspx?g=<Guid>&i=<Id>`, with both values taken from row 0. The host is not what this test is about. It only ties the test to one server setting. I could build the expected string from the configured base address, but that pulls configuration knowledge into the test. Instead I parse the label text with `new Uri(...)` and compare its `PathAndQuery` against `/klink/linkweb.aspx?g=...&i=...`.

The Guid and the Id stay in the check, so the test still proves the label points at the right link. One edge case: `new Uri` throws if the label holds a relative or malformed address. That failure is acceptable, since the label should always show an absolute link. `PathAndQuery` returns the escaped form. A Guid and an integer id should need no escaping, so the comparison stays stable.